Two spots in the Launcher shortcut code hold a one-off temporary right before it is used. One is the boolean that decides whether to leave a shortcut alone. The other is the list of .lnk files in NormalizeNew. Tidy both away so the code reads more directly. Behaviour must not change.

When the launcher makes sure the main program shortcut exists, it reads the existing shortcut's target. It stores in `ok` whether that target, trimmed, equals `gMainExe` ignoring case, and returns early if so. `ok` is used only on the next line, so I can put the condition straight into the `if`. The null check still runs before `Trim`, and the case-insensitive ordinal comparison stays the same. A matching shortcut is still left untouched, including its icon and working directory, as the comment there says. In `NormalizeNew`, `post` holds the result of `ListLnk()` and is only iterated once. Looping over the call directly gives the same enumeration.

This is a readability cleanup only, so I keep it narrow. I leave the delete-and-recreate path and the snapshot filtering alone. No other code needs to change. Existing tests should still pass. Two cases are worth pinning down: a shortcut whose target differs only in case or surrounding whitespace stays untouched, and .lnk files already in `gSnapshot` survive `NormalizeNew`.